Malformed input to the command player, such as a missing argument, a slider value that isn't a number, or a toggle value that isn't true or false, should print "Unknown command: <line>" and let the session go on. Today a bad value for "set" is only noticed later, inside a frame callback, instead of being reported for the line that caused it.

Right now `Player.Run` handles a missing argument itself, with a ternary that picks between "Nothing active is named" and "Unknown command". But the "set" case parses its value inside the `Engine.Frame` lambda. `Number(words[2])` and `bool.Parse(words[2])` only run when that callback executes, which is probably after `Run` has returned. A bad or missing value therefore throws from the frame rather than from the command. The main loop is getting a try/catch for `FormatException`, `ArgumentException` and `IndexOutOfRangeException` that prints "Unknown command: " plus the line. Any parse error has to surface synchronously inside `Run` to reach that catch.

So I look up the `Slider` and `Toggle` before scheduling the frame and parse the value up front. I only parse when the matching component exists (`slider ?` and `toggle &&`), so a slider never needs a bool and a toggle never needs a float. The frame callback then just assigns the values and invokes `onValueChanged`. I switch from iterating `GetComponents` to a single `GetComponent` per type, which is simpler now that parsing happens outside the callback. The "Nothing active is named" branch can drop its ternary, since the missing-argument case belongs to the catch. One thing to keep in mind: an object carrying both a `Slider` and a `Toggle` would need a value that parses as both a number and a bool.

Tests should cover three cases. "set" on a slider with a non-numeric value prints "Unknown command" and leaves the slider unchanged. A missing value behaves the same way. A valid value still updates the component and fires its callback.